Uploading a photo crashes or fails badly when the current vehicle is unknown, for example when the app is offline and no fresh vehicle has been loaded. The upload should instead stop early and show the user a clear "Echec Envoi" alert saying the vehicle could not be found. It should not attempt a request with a missing registration.

Right now the photo upload method checks only the JWT. Inside the HTTP block it calls App.Vehicle.GetCurrentVehicleAsync and immediately builds a StringContent from vehicle.Immat. GetCurrentVehicleAsync can return null when the server is unreachable or the cached row is fresh, because it only fills _vehicle from the network. It may also hand back an empty Vehicle. So vehicle.Immat either throws or sends an empty registration. I am also making GetCurrentVehicleAsync fall back to the cached row. That lowers the odds of a null, but it does not remove them.

I move the vehicle fetch up next to the token fetch. Then I add a branch after the token check that sets erreur to "Erreur UploadPhoto GetCurrentVehicleAsync" when vehicle?.Immat is null or empty. That branch falls through to the existing DisplayAlert and returns false, so the failure handling stays in one place. Checking IsNullOrEmpty rather than just null also catches the empty Vehicle instance. UploadKms gets a guard too, though it checks only for a null vehicle. A test should cover two cases: with no vehicle, the alert shows the new message and nothing is sent; with a cached vehicle and no network, the upload uses its Immat.